When a bulk merge job has no style sheet file, merging several messages into one throws an ArgumentNullException, because the embedded default style sheet can't be found. The fallback should work: produce a digest headed with the recipient and the count, with HTML bodies included as-is and plain-text bodies escaped.

Right now, when `BulkMerge` is empty, `Message.Merge` falls back to an embedded BulkMessageMerge.xslt. That resource isn't in the assembly, so loading it yields null and the transform throws ArgumentNullException. The existing test even locks this failure in. What I want is a working default. The obvious route of shipping the missing resource is possible. But the default layout is small, so I'd rather make sure the fallback path gets a real style sheet that renders a header and one section per message. Exactly how to supply it is still open. I also need to check how the resource name is resolved so the fallback actually finds it.

The output has to keep the `%RECIPIENTNAME%` placeholder for later substitution and show the count ("2 notifications"). Each message gets a subject heading followed by its body. HTML bodies go in unescaped, while text bodies go inside `<pre>` with markup characters escaped. The test should swap the assertion for these expectations and use a text body containing "<" to prove the escaping.